The forecast request URL in the weather view model has its service base address hard-coded inline, so pointing the app at a different forecast endpoint means editing request code. The base address should come from the app's central settings. Separately, the AerisWeather response property should be typed as the Aeris model's root object.

Today the forecast URL is assembled from a literal base address, then APIKEY, then the locator's latitude and longitude formatted with the invariant culture, then "?units=si&exclude=flags" plus the extend part. After that, a language is passed on only for certain settings. I want only the base to move: I will call Settings.apiForecast() and keep everything after it the same. That matches how the place search already builds its address from Settings.apiGeocode(). Because APIKEY is appended directly, the settings value has to end with the separating slash. A test should build the URL and check three things: the slash is there, the query string is unchanged, and coordinates keep a decimal point under a comma-decimal culture.

The AerisWeather backing field and the Response_AerisWeather property are typed ResponseCity_AerisWeather. I am retyping both to Aeris.Welcome, which is probably the root type the Aeris JSON now deserializes into. I still need to check every place that assigns or reads Response_AerisWeather, including the deserialization call, so that they compile against the new type and read the right fields.